When the unwanted-software rules flag an installed program, nothing shows why it was flagged or how much it matters. Users need a short label giving the reason for each flagged program, and need to see whether removing it is advised or only suggested.

UnwantedSoftwareRules already sorts a match into an UnwantedKind: Adware, Scareware, Bundled, or the redundant case. Nothing carries that kind alongside a program name to the screen, and there is no French wording for it. I want one small record, UnwantedMatch, that holds the kind and the rule's own reason. It gives Label, the short French tag, and IsSerious, which is true only for adware and scareware. That keeps the wording and the "remove versus suggest" decision in one place, so each view does not have to switch on the enum itself. FlaggedProgram then pairs a name with its match.

The switch falls to "Fait doublon" for any kind not listed. That is fine while redundant is the only remaining kind, but I need to look again if more kinds are added. The code that builds the flagged list and the UI probably have to produce and use these records, and I still need to check them. A test should fix the label for each kind and confirm that IsSerious is true only for Adware and Scareware.